In the company list page, the search-count key is built by declaring SearchParam as an empty string and then assigning it on the next line. That empty initial value is never used and is just noise. Tidy it into a single declaration, and tidy the same pattern in the buy list, supply list and supply search pages, without changing the keys they produce.

Right now SearchParam starts as string.Empty and is overwritten at once. The new value joins BusinessClass1_ID, BusinessClass2_ID, BusinessClass3_ID, RegionProvinceID and RegionCityID with hyphens. After that, "-" + MemberTypeStatus is added only when MemberTypeStatus is greater than 0. The empty value can never be read, so I merge the declaration and the first assignment into one statement. The string that results stays the same. I leave the conditional append alone because it needs the variable to stay a mutable local. Rewriting the whole thing as a single expression or a format call would make that optional suffix harder to read.

The same two-step pattern exists in the buy list page (ip), the supply list page (SearchSerialNumber) and the supply search page (str), so I fix them together. In the supply list page, the comment about the key format has to stay above the merged line. Nothing should change in behaviour. A useful check is that the keys stay the same, both with and without the member-type suffix, for example "5-22-0-0-0" from that comment.